The support tool leaves Windows handles open. The country lookup opens the HPSF registry key twice and never closes either handle. The event-data writer leaves its file open if the write throws. In a long-running process this leaks handles and can leave the event file locked. Registry keys and the file stream should always be released, even on early returns or exceptions, and behaviour should otherwise stay the same.

The country lookup calls Registry.LocalMachine.OpenSubKey on the HPSF path once to test for null. It then calls it again to read "Country", so it opens two RegistryKey objects and disposes neither. I open the key once into a local inside a using block, check it for null there, and return the two-letter country from inside the block. The using disposes the key on that early return too, and the fall-through to the rest of the method stays the same. Other files are getting the same cleanup through explicit Close calls. I prefer using here because the method can return from inside the block, and a Close placed after the block would be skipped. In the event-writing path the StreamWriter is closed only after Write succeeds. If Write throws, the handle stays open until finalization while the surrounding catch carries on, so I wrap the writer in using as well.

While I'm in this file I also drop the redundant ToString() on hostPcKey in the debug message. String concatenation already calls it, so the logged text is unchanged. Tests should pin down three things: the country is returned when the value is exactly two characters, the lookup falls through when the key or value is missing or has the wrong length, and the event file can be reopened or deleted straight after a write, including one that fails.